Teleport requests sent through the command bridge need to move the aircraft in X-Plane, arriving as a single VEHX message. The bridge's parameter names and documentation say phi, theta, psi, but callers actually pass heading, roll, pitch. Without matching names, the attitude can end up in the wrong slots.

Today `SendTeleport` takes latitude, longitude and altitude, then three angles named phi, theta and psi, and passes them through to the `Teleport` event in that order. The callers fill those three slots with heading, roll and pitch. So the names and the doc comment describe an order nobody uses. Any subscriber that trusted the names would put heading into roll. VEHX wants heading, pitch, roll, so that order is a third one. Rather than touch every caller, I'll rename the bridge's parameters to psi, phi, theta and fix the comment so it matches what really arrives. The values go through unchanged, in the same positions.

The reordering for the wire belongs to the one place that knows X-Plane. In the startup code, after `Connector?.Start()`, I'll subscribe to `Teleport` and call `Connector.SendVehx` with psi, theta, phi cast to float. That cast drops angle precision, which is fine for degrees. Because the event is static, I still need to check whether that startup path can run more than once. If it can, it would add duplicate handlers. The test should send one teleport and check the result. It should get a 45-byte `VEHX\0` packet with aircraft index 0, and three doubles for latitude, longitude and altitude. The last three floats should be heading, pitch, roll, so that swapped roll and pitch get caught.